The store's cash purchase flow and the hot-deal popup have no test coverage today, so regressions can slip in unnoticed. We want checks that buying with real money asks the age question first, fails cleanly without credit when not paid, and keeps the trade-law link working. Hot deals should be listed with expired ones marked, and once closed they should stay hidden after a restart.

The existing tests drive the game through PlayerRun.PlayFromMainPage with scripted commands and inspect the last "show" dump via LastShow, checking labels such as rubyLabel "1200" and crystalLabel "30". Nothing yet exercises the cash shop path or the hot-deal popup, so I am adding two facts in the same style. For the purchase, I script clicking CrystalButton, then ShopSlot0, confirming twice with OkButton, and finally TradeLawButton. I look for the age prompt only in the output after "scene OutGame\n", so the check is tied to the shop scene and does not match an earlier screen. The final dump must show "購入できませんでした。" with crystalLabel still "30", which pins down that nothing is credited, and the output must contain the OpenURL line for the trade-law page.

For hot deals, I dump the screen with the popup already up, then click HiddenBox and close the popup with HotDealCloseButton. The dump must show HotDealPopupPanel, an amountLabel of "50", and a stateLabel of "期間終了" for the expired deal. Reusing the same PlayerRun for a second PlayFromMainPage probably models a restart with saved state. In that second run, MainPanel must show and the popup must not return.